This controller no longer compiles against the current model-binder code. It reaches the claim-binding attributes through a static import of ClaimBinder, which now appears to be a namespace rather than a class. It also carries imports nothing uses. The controllers should build cleanly again without changing behaviour.

The file pulls in the claim-binding members with `using static ZenvaLix.Headless.Mvc.ModelBinders.ClaimBinder`. That form only works when ClaimBinder is a type. The other controllers touched alongside this one import it with a plain `using ZenvaLix.Headless.Mvc.ModelBinders.ClaimBinder`, and one uses an alias. So ClaimBinder is probably a namespace now, and the static form breaks the build. I'm switching to an ordinary namespace import because that matches the sibling controllers. An alias would also work, but the parameter attributes in this file would then need a prefix. The action signatures stay exactly as they are. I still need to check that every attribute this file uses is in that namespace and that no name clashes with the other imported namespaces.

While I'm in the imports, I'm dropping three that look unused: Filters, Models.V1.Basket and Application.Parameters. A build will confirm nothing in the file depended on them. No runtime behaviour changes, so the test that matters is that the project compiles and the existing controller tests still pass.